The assembly-creation code still has local variables with meaningless numbered names: the assembly views configuration pulled from the ruleset is called `assemblyConfig3`, and the shared transaction used throughout the batch loop is called `t2`. Both sit right next to similarly named things (`assemblyConfig`, `rulesetConfig`, `transGrp`, `tGroup`), which makes the code hard to follow and easy to misread when changing it. Please give these locals descriptive names that say what they hold. Nothing about behaviour, transaction handling or configuration flow should change.

Two local names need replacing. In the single-frame path, after `rulesetConfig` may be swapped for an `assemblyConfig`, the code reads `rulesetConfig.AssemblyViewsConfig` into `assemblyConfig3`. That value is then passed to `CreateFrameAssembly`, to `PostAssemblyCreationCreateAddParts` when `CreatePartsOptimization` is false, to `ViewSectionHidingUtils.HideViewsInAllAssemblyViews`, and to `GridAnnotationPlacer.PlaceGridAnnotations`. In the batch path a single `Transaction` called `t2` is created next to the two transaction groups. It gets its failure preprocessor through `FailureHandlingUtilities.SetFailureHandling(ref t2, failuresHandler)` and is then started and committed several times.

The names cause the trouble. `assemblyConfig3` sits a couple of lines below `assemblyConfig`, which is a different object: a ruleset-level config that can replace `rulesetConfig`. The name suggests it is just a variant of that one, when it is really the views sub-config. `t2` reads like the second of several transactions, but there is only one; the other two objects are groups. Names that say what they hold, `assemblyViewsConfig` (matching the property it comes from) and `transaction`, remove both false hints.

I could pick longer names like `assemblyTransaction`, or stop reusing the one transaction and create a fresh `Transaction` for each start/commit cycle. But the reuse pattern, with failure handling re-applied through a `ref` parameter before every `Start`, is existing behaviour. Restructuring it falls outside a readability change and could affect how failures are preprocessed. So I rename only and leave every call, argument position and control-flow branch as it is. `transaction` is plain and unambiguous because it is the only `Transaction` in that scope.

The edge cases are about getting the rename complete and avoiding collisions. `t2` shows up in every `SetFailureHandling(ref ...)` call, every `Start()`, and every `Commit()` inside the `finally` blocks. That covers the per-member loop (both the creation block and the post-creation block that adds the instance to `assemblyInstancesIds` and `assemblyInstances`) and the later block under `tGroup.Start()` that calls `_doc.Regenerate()` and commits inside a try/catch. If I miss one, the build breaks rather than behaviour changing silently, so the compiler catches it. I also need to check that no other local, parameter or field in the enclosing methods is already called `transaction` or `assemblyViewsConfig`. A field with the same name would be shadowed quietly instead of causing an error, so that needs a look. The `ref` passing still works because the renamed variable is still a local that can be assigned.

Nothing outside these two methods should need to change. Both names are locals, so callers and other types are unaffected. Named arguments matched to parameter names are not involved, since every call passes arguments by position. The localized title string and `AssemblyFailuresPreprocessor` stay as they are.

Behaviour stays identical, so there is nothing new for a test to pin down. What existing or manual checks should confirm is that a single frame assembly still gets its parts added, its views hidden and its grid annotations placed from the ruleset's views config. The batch path should still commit each transaction cycle with the failure preprocessor attached, so a warning raised during creation is handled as before. A clean build is the main guard against a missed reference.